For guided-period general taxpayers, the lines that total selected transport invoices (line 9) and the detail feeding the earlier summary count every invoice row, including ones the user did not tick for deduction. Only invoices chosen for deduction should be counted and summed, so the declared figures match the selection.

Right now UpdatePB002 adds YXDKYFJE and JXSE for every row it receives. It passes rows.Length as the invoice count to UpdateLine(9, …), or 0 when rows is null. The QDMXPB011ROWS loop above it likewise increments count and adds JE and SE for every row. Each row carries a BZ flag, which probably marks whether the invoice is selected for deduction. So unselected invoices inflate both the count and the amounts. I'll skip rows whose BZ is not "1" in both loops. In UpdatePB002 I'll keep a local count and report that to UpdateLine instead of the array length. That way the count and the money always describe the same subset.

Edge cases: a null array still yields zeros, and all-unselected rows also give zero. A BZ value that is null or anything other than "1" counts as unselected. It is still worth a look whether the waste-material line (8) and other UpdatePBxxx methods need the same filter. Tests should feed mixed BZ values and check line 9's count and sums.